When the `lat` or `nod` list is empty in the new-project screen, its combo falls back to a copy of the `sec` list. These fallback copies should keep the same item objects as `sec`, so that disabling items later shows up consistently in all three combos.

In both places where the lists are filled, an empty `lat` or `nod` is replaced by `sec.Clone<AdvancedItem>()`. The comments say two things. A copy is taken so the three combos do not share one list. Disabling happens after the fallback copies are made, so the copies get marked the same way. That second point only holds if each copy refers to the same `AdvancedItem` instances as `sec`. The `Clone<T>` helper probably copies the items themselves and not just the list. If it does, disabling an item in `sec` leaves the copied entries untouched.

A new `List<AdvancedItem>(sec)` gives each combo its own list object, which still meets the first goal. The items stay shared, so disabling later affects every combo. Both call sites need the same fix. I should check that nothing relies on the items being independent, for example editing one combo's item without touching the others. A test should cover an empty `lat` or `nod` falling back to `sec`, then disabling an item and checking that all combos show it disabled. It should also check that the lists are different objects.